The chart code in the Rallato.Chart namespace carries a large set of using directives for namespaces it no longer draws on, including ImageAssist, Paint, HtmlNotes, Perio, Notations, Surfaces, Enhanced, TxAssist, TxPresenter, the speech and image-control libraries, and several Infragistics namespaces. This clutter hides the file's real dependencies and gets in the way of isolating it. The file should declare only the namespaces it uses and still build.

Right now the file opens with imports that look like leftovers. These include Infragistics.Shared, UltraWinTree and UltraWinMaskedEdit, along with Rallato.POAssist.Progress.ImageAssist, Paint, HtmlNotes, Perio, Progress.Notations, Progress.Chart.Surfaces, Chart.Enhanced, TxAssist and Controls.TxPresenter. It also pulls in Guru.Speech.TTSRecog.NonClers and ImgControls. Each of these ties the file to an assembly or namespace, and that matters because the surrounding work narrows what the chart code depends on. Related files are dropping their stale imports in the same way, and a few new files supply a small set of types, such as the POAssist system cache and the PORep.Progress surface flags. I am removing only the directives and leaving the code itself alone, because that keeps the behaviour exactly as it is.

The risk is a type that really does resolve through one of these namespaces, for example an extension method or a name that only one import provides. I probably have that covered, but I still need to compile to confirm. If a symbol does turn out to be needed, I can qualify it or keep that one import. I should also check for ambiguity among the remaining imports. The test is simply that the project builds cleanly with no new errors or ambiguity warnings.